In the tutorial's enemy-highlighting logic, the field that holds the radar marker for the nearest enemy is named `rad`. That name says nothing about what it holds, so ShowEnemy is harder to follow. Give it a descriptive name and leave the behavior unchanged.

ShowEnemy assigns the result of CGame.gameManager.radar.GetRadarObject(closest) to the private field `rad` on every call. This happens before the early return when show_step is greater than 1. Later, once closest is within 30 units horizontally of the helicopter, the method tests `rad` for truthiness before the show logic runs. Nothing about `rad` says it is the radar object tied to the closest enemy transform. Next to similarly terse fields like `closest` and `show`, readers have to trace the assignment to learn what it means. I'm renaming it to closestRadarObject, which pairs it with `closest` and states what it is.

This is a pure rename. The assignment keeps its place ahead of the show_step guard, and the existing comment about that ordering stays true. The field is private, so any other uses are limited to this class, and I still need to check the rest of it for further references. No test can tell the two versions apart. Compiling cleanly and seeing the tutorial highlight nearby enemies as before is enough.